The packet factory registers and dispatches network-layer packets by bare EtherType literals: 0x0800 for IPv4 and 0x0806 for ARP. Transport-layer entries already use named protocol types. The IP packet's Type property returns the same raw 0x0800. These magic numbers are easy to mistype and hard to search for. They can also drift apart from the values packets report about themselves. I want them replaced by the named network-layer packet types, with the factory's behaviour unchanged.

Today the factory's supported-packet list registers PacketGroup.NetworkLayer with 0x0800 and 0x0806 as raw integers. The create switch has matching case 0x0800 and case 0x0806 labels. IPv6 is the one network-layer entry that already goes through a symbolic value, IPv6Packet.EtherType. The transport entries cast System.Net.Sockets.ProtocolType values. The IP packet class hard-codes 0x0800 for its Type as well. I want every site to use (int)Packet.NetworkLayerPacketType.IP and .ARP, so the registration, the dispatch and the packet's own Type come from one definition.

The C# switch needs constant case labels. Casting an enum member to int is a constant expression, so the casts work there. A static property would not. The edge case is value equality. The enum members must equal exactly 0x0800 and 0x0806. If they were different, IPv4 and ARP frames would silently fall through to the unknown-identification exception. I need to check the enum definition before relying on it. The comment that spells out 0x0800, 0x86DD and 0x0806 can stay, since it documents the wire values.

The same cleanup applies elsewhere. The reassembly code builds a packet with (IPv4Packet.Flags)0x00, and the IPv4 parser tests flags with (byte)flags & 1. Both become named flag values, Flags.None and Flags.MoreFragments. ICMP's Type returns a bare 1, and its debug assert compares against a bare 0 for echo reply. Both should use named values too. A test should build IPv4, ARP and IPv6 packets through the factory and confirm that each resolves to the right class. It should also confirm that each packet's Type round-trips to the registered identification.